The fiscal test copies ACBrMonitor.exe and its ini from the shared folder into a fresh monitor directory and runs it there. If the monitor was run somewhere else earlier, the copied ini holds an absolute SAT CFe path. The test then works against that other location instead of its own folder. The test should always get a relative path so each run stays self-contained.

Right now the setup in FiscalTests copies ACBrMonitor.exe and ACBrMonitor.ini from Pasta into Mon. It then starts the monitor under mono with Mon as the working directory and waits for it to exit. The ini comes over exactly as it sits in Pasta. Any earlier monitor run that rewrote PathCFe in the [SAT] section as an absolute path leaks into the copy. The SAT CFe files then go to that old place, not under the test's own directory.

I plan to reset PathCFe to the relative value "CFe" in the copied ini with WritePrivateProfileString, after the copy loop and before Process.Start. I am changing only the copy in Mon, not the shared file in Pasta, so later copies may still carry the absolute value, and each test has to fix its own. A test should check that the CFe output ends up under Mon.